When a report table has a row whose cells hold nothing but a nested table that is hidden by its tag, the generated Word document should not contain that row at all. A leftover blank row in the exported document looks broken, so it should be dropped.

The report template's second block is a table. I want to pin down what happens to it on export when one of its rows has no visible content. Each cell in that row holds only a nested RTTable, and the tag on that table is built with false as its third argument, which probably marks the content as not shown. The Word output should then hold one table with a single TableRow. Both cells of the row get a table: one nested table has been given cells through SetCells(1, 1), and the other shares the same tag but has no cells. So the test covers a hidden table with structure as well as an empty one, and neither should keep the row alive.

I build the ElementTag directly with the Fetus2 name and the GeneralContent type instead of looking up a built-in tag by name. That keeps the test independent of any helper for default tags. I assert on the body's single Table and count its rows, because that is exactly what a user would see. Whether the generator already drops such rows still needs a look.